Every caller of the method in RoleSkillEffectMgr that computes an effect's change to character values has to pass a skill level, even when the effect has no level or the level makes no difference. Callers in that position should be able to leave the level out, and it should default to level 1.

Right now ChangeCharacterValueEffect takes the effect, three CharacterValues sets (base, equipment, total) and a required int skillLv. It returns a new CharacterValues that holds only the change the effect makes, and an effect type it doesn't list comes back as a fresh, empty object. Some call sites elsewhere, probably in the other files I'm updating, have no real skill level to supply, so they would have to invent one. The smallest fix is to give skillLv a default of 1, which is the lowest level. Existing callers that pass a level keep working unchanged. I prefer this to adding an overload, because an overload would duplicate the signature and split the logic across two entry points.

I still need to check whether any switch branch treats level 1 differently from a level that was really passed in, because omitting the argument has to produce the same result as passing 1. Optional parameters in C# are filled in at the call site when it compiles, so any assembly calling this method has to be recompiled to get the default. A test should show that omitting skillLv gives the same CharacterValues as passing 1 explicitly, and that an unlisted effect type still returns empty values.